Screens that show localized messages reach the resource manager through differently named lookup methods. This payroll screen calls GetTextFromKey, while neighbouring salary and timekeeping screens call GetString with the same two-argument shape. Developers cannot tell whether these behave the same, new code copies whichever name is nearby, and changing the lookup later means hunting down several spellings. The codebase should use one clearly named localized-text lookup across all these screens. The lock warnings, wait-dialog captions, completion messages and error messages must show exactly the same text as they do now.

In this method, the resource manager is called four times: for the salary-lock warning, for the wait dialog caption, for the completion message with the elapsed time, and for the error message in the catch block. Each call goes through GetTextFromKey with a key and a second argument. Sibling screens make the same kind of call through GetString. In some places the second argument is another key ("SALARY_LOCK", "MSG_CAPTION_057"), in some it is string.Empty, and in others it is literal Vietnamese fallback text. The lookups are the same in purpose, but the names differ, and that is the whole problem.

I will move every caller onto a single method, GetLocalizedText, with the same two-argument signature. I am not keeping both old names, and I am not picking one of them, because neither reads clearly. GetString collides with what readers expect from System.Resources.ResourceManager, and GetTextFromKey is only used in a few places. A neutral name, applied everywhere in one pass, leaves nothing ambiguous behind. The resource manager itself probably needs the new method, and the old ones need removing or redirecting. That work, plus the callers in files I am not touching here, still needs a look before I rely on the old names being gone.

The main risk is meaning drift. If GetTextFromKey and GetString treat the second argument differently today (as a fallback key versus literal fallback text), then one unified method has to preserve both behaviours, or some messages will change. I need to check both implementations before collapsing them. The surrounding logic stays as it is: the order of the lock check and the early return, the stopwatch handling, the Hide/Dispose in the catch, and the handoff to ProcessException. The elapsed-time format strings are also out of scope for this change.

A test should resolve known keys through the unified lookup and compare the results with what the old methods returned. It should cover three second-argument cases: an empty string, another key, and a literal text fallback. It should also cover a key that is missing, to confirm the fallback still appears. Beyond that, a build that compiles with no remaining references to the old names is the practical check.